When sFacebook is launched with files and one of them is not a supported type, the "not compatible" message box shows in the old classic Windows look. It should match the modern styling used by the rest of the app.

Right now Main walks the command-line args first. For each rejected file it calls MessageBox.Show with the "not compadible" text. Only after that loop does it call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false). Visual styles only apply to windows created after they are turned on, so those early boxes come out unthemed. The existing comment even admits the classic look. SetCompatibleTextRenderingDefault also has to run before the first window is created, and a message box probably counts. Leaving it where it is risks an exception once any window exists.

The fix is to move both calls to the very top of Main, before the args check. Then every message box and form gets themed. I am not adding a second EnableVisualStyles call inside the loop, because that would leave the text-rendering call in the wrong place. I will update both comments to match. The arg-handling logic and the PhotoLoc.Count check stay as they are. To test, launch with an unsupported file and confirm the message box is themed and nothing throws.